Native argument errors raised inside the Ortg_Db library do not come back to managed callers as proper exceptions. Callers should get an ArgumentException that keeps the parameter name native code reported and chains any earlier pending exception, just as other exception kinds already do.

At present the exception helper nested in TG_DbPINVOKE registers its general set of delegates, then the string callback through SWIGRegisterStringCallback_Db. The Ortg_Db library, though, takes its own pair of callbacks: an application one and an argument one. Nothing hands those to it, so a native argument error there probably never turns into a managed exception that keeps the parameter name. I want an argument handler that builds an ArgumentException with the message, the parameter name and SWIGPendingException.Retrieve() as the inner exception. That matches the chaining the application case already does.

That handler is used only by this library, so I put it beside the library's entry points in TG_DbPINVOKE.2.cs. To do that, SWIGExceptionHelper has to become partial, and its existing application delegate is reused rather than duplicated. Registration goes in the same static setup, right after the shared callbacks and before the string callback. The extern declaration of SWIGRegisterExceptionCallbacks_TG still needs checking against the native signature. A test should trigger a native argument error and assert that an ArgumentException arrives with the right ParamName and any chained inner exception.